Two selection and editing paths in the geodatabase wrapper give wrong results. Combining a selection set with an intersection does nothing: {1,2} intersected with {2,3} comes back as {1,2} when it should be {2}. Intersection should behave like the union, difference and symmetric-difference operations, which already give the expected sets. Separately, searching a feature class with a null filter while an edit session is open throws, because the cached-edits path reads the filter's where clause. A null filter there should return every cached (edited) feature, followed by the rest, with the edited values visible. Tests should cover both cases.

In Combine, the loop walks otherSet's IDs, one Next() per step, bounded by otherSet.Count. The existing comment admits the flaw. IDs held only by this set are never visited. The intersection branch only calls oids.Remove(id) on IDs that are absent from this set, and the comment says removing an absent ID does nothing. So the intersection always leaves the set as it was. The existing test even asserts {1,2} as "as written" behaviour. The fix cannot happen inside the loop, because the loop never sees the IDs that only this set holds.

I'll collect the IDs that are in both sets during the loop, in a list recorded wherever oids.Contains(id) is true. After the loop, for an intersection, I'll RemoveAll the oids that aren't in that list. I'll also drop the in-loop intersection removal. I considered iterating oids instead, but the other operations rely on the current walk over otherSet, so keeping it and adding a post-pass is the least disruptive. The list lookup is linear, which is probably fine for selection-set sizes. A HashSet would be the upgrade if that matters. Modifying oids in place and returning this as resultSet stays as it is.

The edit-cursor search takes the filter's RowIDWhereClause or WhereClause and passes it to _cache._tab.Select after stripping quotes. With a null filter, filter.WhereClause throws. Substituting an empty string when the filter is null makes DataTable.Select return all rows, which is "every cached feature". A row-ID filter still takes its own clause. A non-null filter with a null WhereClause would probably still fail at Replace. That is outside what I'm fixing, but it's worth a look.

Tests: I'll rename the selection-set test and assert the intersection of {1,2} and {2,3} gives {2}. The other three operations' expectations stay unchanged. I'll add an edit test that starts editing, changes feature 2's NAME to "B", stores it, then searches with null. It should assert the order 2,1,3, with the cached feature first and the rest after, and that the first feature reads "B".